Downloading users from a face clock can hang forever. If the clock's user download throws, or returns false, the loop that drains records never sees the end and keeps spinning. Separately, sending a person who has no section to the clock crashes with a null reference. Both should be handled.

The download runs `_clock.GetAllUsersInfo` on a background task and assigns its result to `isEndedFaceDevice`, while the foreground loop drains `employeeRecList` from the front until that flag turns true. Two things break this. If the call throws, the assignment never happens. If it returns false, the flag is set to false. In both cases the loop probably waits indefinitely.

The flag is only meant to say "the call finished", not "it succeeded". So I'm setting it to true in a `finally` around the call, regardless of the return value or any exception. An exception is still swallowed on that task, so it would be worth a later look at whether to report it. A test should make the clock throw or return false and check that the drain loop exits.

In the transfer path, `Person.Section.Name` is dereferenced with no null check. Using `Section?.Name` lets a person without a section go through with a null section name. I still need to check whether `SectionRecord` and the clock accept a null name.